The nutrient reference table edit screen passes named arguments that probably no longer match the shared grid field and menu button helpers, so it likely fails to build alongside the other view models. The value column's change callback and the "Remove nutrients" context-menu gate need to use the current parameter names. That way user edits still reach the nutrient value handler, and the button is still governed by read access.

In the grid context for reference values, the editable Value column is added with AddFieldNumeric and hands OnNutrientValueChanged over through onCellValueChanged. The context menu builds a NorrorelMenuButton for removing nutrients and passes `() => this.HasAccessRead` as visible. Other view models are being moved to parameter names like onGridCellUserEdited and numberOfDecimals. So the helper signatures have most likely been renamed, and these two call sites would then stop compiling. The fix is to rename the named arguments rather than switch to positional ones, which would hide which callback or predicate is meant.

Two behaviours need a look. onGridCellUserEdited suggests the callback fires only on user edits, not on programmatic value changes. I should check that OnNutrientValueChanged never relied on programmatic updates. Also, hasAccess may mean "disabled" rather than "hidden" for the menu button, so I need to check what NorrorelMenuButton does with it. Afterwards, a test should confirm that editing a Value cell still calls OnNutrientValueChanged. It should also confirm that the remove button follows HasAccessRead the same way as before.